The adblocking settings currently open the filter editor on the `Adblocking` filter subscription type, and the adblocking filter service uses that type as well. The adblocking filters now belong to the `Standard` subscription type. The editor and the user rules export/import should both use that type, so users see and act on the correct set of filters.

In `AdblockingSettingsService`, both the public filter-editor command and `OpenFilterEditorByFilterIdInner` call `m_ClientUiWindowsService.ShowFilterEditor` with `FilterSubscriptionType.Adblocking`. `AdblockingFilterService` also overrides `FilterSubscriptionType` to return `Adblocking` for its user rules export/import base. Adblocking filters are to be classed under `FilterSubscriptionType.Standard` now. If these call sites are left alone, the editor and export/import would point at a category that no longer holds those filters. I change all three places to `Standard` together so the UI and the service agree.

I don't add a mapping layer that translates `Adblocking` to `Standard`. That would keep an old enum value alive only to redirect it. It is probably worth searching the rest of the project for other uses of `FilterSubscriptionType.Adblocking`, including any persisted values, before deciding whether the member can go. A test should check that opening the filter editor from the adblocking settings passes `Standard`, and that `AdblockingFilterService` exports and imports under `Standard`.